Restoring or deleting many items from the trash at once needs to be reliable. One failing item should not end the run: it should be counted and logged, and the remaining items should still be processed. Progress should update before and after each item. A stop request should take effect between items, and the final result should show total, processed, succeeded, failed and whether the run was stopped.

This file already defines the records a batch run reports. `BatchOperationStep<T>` carries the item, the counts and an Active flag. `BatchOperationResult` carries the totals and a Stopped flag. Nothing here drives a loop that produces them, so the per-item handling probably sits in each caller or is missing. I want one small generic runner that takes the list, the per-item operation, a progress callback, a stop predicate and a failure callback. The loop checks for a stop before each item and returns early with Stopped set to true. It reports Active just before the operation. It catches any exception, counts it and passes it to the failure callback. It then increments processed and reports again with Active false.

Keeping the runner free of UI and logging lets the progress dialog's RunAsync supply those pieces. It passes its own Report and StopRequested, and it writes failures to a DiagnosticLog with a timestamp, its Title, the item name and the exception message. That caller creates a new DiagnosticLog for each run, so the lock in DiagnosticLog has to become static. Otherwise separate instances appending to the same log.txt would not be serialized.

Tests should pin down four things. A failure in the middle still lets the later items run, with the counts adding up. A stop requested after the first item returns Stopped with processed equal to 1. An empty list returns zeros and Stopped false. Each item produces exactly one Active report and one inactive report.